When the monitor runs more than one e-commerce platform, it does not shut down cleanly. All platforms' threads for a task kind share one lock and one stop flag, but ShutDown wakes only one waiting thread per kind. The rest keep sleeping until their interval ends. Separately, threads for different platforms share one service instance and can swap its repository under each other, so one platform's run may use another platform's repository. ShutDown should end every waiting thread promptly, and each run should use only its own platform's repository.

Today every task kind has its own sync object, stop flag and run flag. Each platform's thread for that kind waits on the same object. ShutDown sets each stop flag and then calls Monitor.Pulse once per object. Pulse releases at most one waiter. With one platform that is enough. With two or more, the other threads stay in Monitor.Wait until their timeout expires, which may be a long interval. The existing comment on ShutDown even admits this.

The fix for shutdown is simple: use Monitor.PulseAll in all three blocks. Each waiter then wakes, takes the lock in turn, sees its stop flag and leaves. The stop flags are set under the same lock before the wake-up, so a thread that is not yet waiting should see the flag before it waits. I still want to check the wait loop to confirm it tests the flag first. I also need to rewrite the class summary and the ShutDown comment, because both describe the one-thread behaviour.

The second problem is in ServiceExecutor. For each call it runs SetIntegradorRepository with the platform's repository from _dictionaryRepositoryService, then starts the integration on a service instance that every platform's thread shares. Two threads of the same kind can interleave. Thread A sets TrayVarejo's repository, thread B sets VTEX's, and then A runs against VTEX. The service keeps the repository as state, so the setter and the run must happen as one step.

The least invasive way is to lock on the service instance itself around the set-and-run pair, for each of the three services. I considered reusing the per-kind sync objects, but those are the monitors used for Wait and Pulse. Holding them for a whole run would make ShutDown block until the run finishes, and would mix two purposes into one lock. Giving each platform its own service instance through dependency injection would avoid the lock, but that is a bigger change to registration and to Main's constructor. The cost of my approach is that platforms now take turns on each task kind. That is acceptable, because they could not run in parallel correctly anyway. Runs of different kinds still use different locks, so they can overlap.

One side effect is that a shutdown that arrives while another platform's run holds the service lock only takes effect once that run releases the lock. Nothing here can cancel a run in progress, so a thread blocked on the service lock finishes its run before it can check the stop flag. The service logger appears to change as well, probably so that repeated runs do not leave log file handles open. That belongs to the services, not to this class.

The test should start Main with two platforms, TrayVarejo and VTEX, with every task's last execution set to now so that all six threads go straight to waiting. It can use a stub integration service that never builds a real repository. A Serilog sink can record each thread that logs its "Próxima execução" message just before it waits. After ShutDown, every recorded thread must end within a short join timeout. With a single Pulse, at least one thread per kind would still be waiting, so the test would fail.